The bulk manager's temp upload location, "~/app_data/temp/bulkmanager/", is written out as a literal string in several places, including the upload controller and the model that finds files on disk. I want one shared definition so these places cannot drift apart.

Right now the upload action maps "~/app_data/temp/bulkmanager/" twice. Once it maps the root, for the IsInsideFolder check. Once it maps that root joined with model.TempFolder, to get the per-upload folder. The model's GetFileOnDisk repeats the same literal for its baseFolder and filePath checks. If someone changes the path in one spot and not the others, the controller would write files into one folder while GetFileOnDisk looks in another. The containment checks would then compare against the wrong root. I'm moving the path into a constant, Constants.FileLocations.BulkManagerTempFolder, in BulkManager.Core. Both projects already reference that assembly.

The value has to keep its trailing slash, because both call sites add TempFolder straight after it. In the controller I'll add a using for BulkManager.Core. Constants is a common name, so I should check that it doesn't clash with some other Constants type already in scope, such as one from Umbraco. I'll also search for any remaining copies of the literal elsewhere. A small test should check that the constant keeps exactly today's value and that the controller and GetFileOnDisk resolve to the same folder.